When I edit a comment in the commentary editor and move to another verse without saving, the edit is sometimes not kept as an unsaved change, so it is lost or never saved. Edited comments should always be recognised as changed compared with how they were when the verse was shown. Unchanged comments should still not be stashed.

The editor keeps `_loadedComments` as the verse's comments "as stored", so the stash step skips comments whose id, title and text all match a loaded one. Right now it fills that collection with a second call to `currentCommentary.GetCommentFor(currentVerseNumber)` and keeps the `Comment` objects themselves. If that call hands back the same instances the commentary holds, which is probably the case, then `_loadedComments` and `newComments` point at the same objects. The editor then edits those objects, and the "stored" copy changes with them. The comparison in the stash loop then always matches, and real edits are skipped as unchanged. A second lookup only gives a real snapshot if the commentary copies its comments, and I don't want to depend on that.

So I take a value snapshot at load time instead: `(CommentId, CommentTitle, CommentText)` tuples built from `newComments`, before the saved versions are laid over them. Value tuples compare by field and use string equality, the same as the old `==` checks, so `Contains` keeps the same meaning and null titles or texts still compare correctly. The delete and already-modified checks stay as they are. A test should load a verse, edit a comment's text in place, switch verses, and assert the edit is stashed. A comment left untouched should not be stashed.